Several user-account calls in the service misbehave. Passwords that contain characters such as &, +, # or spaces arrive at the server mangled when a user sets a password, resets a forgotten one, or changes their mobile number. The WeChat login flow can crash when the returned user info has no user name at all, instead of sending the user to account binding. Toggling a skill's availability doesn't tell the server which skill is meant. The token field can also be null before login. These flows should work reliably for any password and any user record.

Right now the password-related endpoints (user/setpassword, user/setnewpassword, user/changemobile) build their query strings by plain concatenation, so the raw password goes into the URL as is. A password with "&" splits into an extra parameter, "+" is read as a space, and "#" cuts off everything after it, including code and token. The fix is to URL-encode the password value with WebUtility.UrlEncode where it is joined in. I'm only encoding the password because it's the free-form, user-chosen field. Mobile numbers and verification codes are probably digits, and the token comes from the server. A shared query builder would be cleaner, but it would touch many calls across this large class, and I'd rather keep this change narrow. It's still worth checking later whether other free-text parameters elsewhere need the same treatment.

In the WeChat login handler, the code checks uif.user_name.Length == 0 to decide whether to send the "weixinbind" message. If the server leaves user_name out or sends null, this throws a NullReferenceException instead of sending the user to bind. string.IsNullOrEmpty treats null and empty the same way, which is the intent. Related to this, tk is declared without a value, so it's null until a login sets it. Concatenating null into a string just yields an empty string, but giving it "" up front makes the default explicit and avoids null handling anywhere tk is used directly.

The skill switch call sends only isavailable to user/edituserskillswitch, even though the method has hobby_id available. The server can't tell which skill to toggle. Adding hobby_id={hobby_id} to the query fixes that; callers already pass it.

Tests should check that a password like "a&b+c #" round-trips exactly, that a null user_name triggers the bind message without an exception, and that the skill-switch URL includes hobby_id.